Several local variables in the geometry helpers have cryptic names such as pp, pps, ss, lv and l2. The same name pp stands for very different things in different places: the sorted segment ends in the collinear branch of IntersectSegments, the running weight shares in the weighted random pick, and the returned points in the debug checks. This makes the code hard to read, review and maintain. Each local should get a name that says what it holds, and the comments should match. Behaviour, public signatures and results must stay exactly the same.

The helpers work, but reading them means decoding abbreviations. In IntersectLineSegment the segment is turned into a Line called l2 and passed to IntersectLines. In the collinear branch of IntersectSegments, lv is the direction of segment1, and pp is a four-element array of both segments' ends. It is sorted by y when lv.x is approximately zero, otherwise by x. Then the middle two entries decide whether the result is a single touch point or an overlap. The rectangle intersection builds the four edges as ss and collects each edge's result into pps. The weighted random pick uses pp again for the cumulative shares. The debug checks at the bottom use pp a third time for the out array of points.

The reuse of pp for three unrelated concepts is the main problem. It is a name that tells nothing, and a reader who has just understood it as "sorted ends" meets it as "running probabilities" a screen later. The comments make it worse. The weighted-pick comment explains "pp holds running shares" precisely because the name does not. I want names that carry the meaning themselves: segmentLine for the line through the segment, direction for the segment vector, ends for the four sorted endpoints, edges and edgePoints for the rectangle sides and their hit points, cumulativeShares for the running totals, and points in the debug checks, since that is what IntersectSegments hands back.

I keep this to a pure rename. The code invites other clean-ups. The two sort branches in the collinear case are near duplicates, and the debug checks repeat the same logging block seven times. Folding those together would change structure and is worth doing separately. Mixing it into a rename would make it harder to confirm that nothing changed. The sort comparators, the ApproximatelyEqual tests, the return values and the loop over edges, where a -1 returns at once and a later 1 overwrites an earlier one, all stay as they are.

A few scopes need care. In IntersectLineSegment and the rectangle function there is already an out parameter named points, so the new locals must not collide with it. segmentLine and edgePoints are distinct, and the assignment from edgePoints to points stays explicit. In the debug method, the first check declares the array with an inline out declaration and later checks reuse it with a plain out. I have to rename the declaration and every reuse together. I also still need to look at that method to make sure nothing else named points is already in scope there. The lambda parameters v1 and v2 are clear enough in context and stay.

The comment in the weighted pick has to follow the rename. It currently names pp and gives the example that weights {1, 3} give sum 4 and shares {0.25, 1.0}. I rewrite it with the new name, rewrap it to fit the line length, and keep the example values and the note about all-zero weights leaving i at -1 unchanged. The other comments, such as the sorting example and the corner-hit note, do not mention the renamed locals and can stay.

For verification, the file must compile with no leftover reference to the old names. The debug checks should log the same values as before: (0.5, 0.5) for the crossing diagonals, (0, 0) for the shared end, (1, 0) for the touch, nothing for the disjoint cases, and l and r for the two collinear overlaps. A test that pins these outputs, plus the rectangle and weighted-pick results, would confirm that the rename changes nothing.